On devices that report a touch as a mouse event too, as they do by default, releasing the aim line pushes the ball twice. The shot comes out roughly twice as strong as intended. Releasing should push the ball exactly once, whether the release arrives by mouse, by touch, or by both.

In LineController's update, the mouse-release branch plays the sound when SoundBoolean is 0. It then applies a force of the negated drag times localScale.x times 120 and calls Destroy(gameObject). Because Destroy only takes effect at the end of the frame, execution falls through into the touch loop over Input.touches. A touch that ended this frame and was also reported as the mouse-up then applies the force a second time. The existing comment even notes that the loop still runs. The simplest fix is to return right after Destroy. Once the mouse branch has shot, nothing else in this update should run. Guarding the touch loop with its own "already fired" state would work too, but it adds state for no benefit.

A touch-only release still goes through the loop unchanged. The test should cover mouse only, touch only, and both together. In each case it should check one push of exact size, not only the direction. It should also check that the sound plays whenever the mouse path fires, and that the line is gone.